The loop that merges connect/disconnect records into the log item list is hard to follow. Its two index counters have near-identical names, one meaning the position where a record belongs and the other just counting through the list, so readers confuse them. The comments still refer to the old names. Two blocks also copy a record's timestamp into a short-lived local before comparing it, which adds clutter. I want the loop to read clearly, with names that say what each index is for and comments that match. The merge results must stay exactly the same.

Today the loop over `itemsTmp` sets up two counters, `tmpIndex_` and `indexTmp_`. For each record, `indexTmp_` steps through `_items`. `tmpIndex_` is set to the first position whose timestamp is strictly later than the record, tested as `-1 == CompareTo`, or stays -1 if no such item exists. The rest of the loop uses only `tmpIndex_`. It decides whether a disconnect is appended or inserted, whether a connect lands directly at `lastIndex_` or has to be forced after its disconnect, and finally whether a connect copies the timestamp of the item that follows it. Because the two names are nearly anagrams, it is easy to read the wrong one in the comparisons with `lastIndex_`.

I am going to rename them by role: `insertIndex_` for the target position and `scanIndex_` for the running counter. Everything else stays as it is. The comments that mention `tmpIndex` get the same update, including the inline one on the `lastIndex_` comparison, so nothing refers to a name that no longer exists. I could restructure the scan instead, for example with a `FindIndex` call. That would change how the loop reads and open questions about the equal-timestamp rule, so I am keeping the task to names only.

The second cleanup concerns `test_`. In both error branches it copies `item_.TimeStamp` into a local just before comparing it with `lastItem_.TimeStamp`. Nothing changes `item_` between the copy and the comparison, and `DateTime` is a value type, so comparing `item_.TimeStamp` directly gives the same result. The assignment of `lastItem_.TimeStamp.AddSeconds(20)` comes after the comparison, so there is no ordering issue there either. Both declarations sat in sibling blocks, so removing them causes no scoping conflict.

One detail must survive the rename. In the error path where the connect is not at the end, the index is reassigned from `lastIndex_` before the insert. The final block reads the same variable to decide whether to copy the next item's timestamp. So the reassignment has to keep pointing at the renamed variable, or the last adjustment would use the scan result instead of the forced position. In the end-of-list error path the index stays -1, so the `-1 < insertIndex_` guard still skips the final copy, exactly as before.

Nothing outside this loop should be affected. The variables are local, and `lastIndex_`, `lastItem_` and `connect_` keep their names and meaning. The -2 sentinel for "appended at the end" is untouched. I should still search the method for any leftover mention of the old names in comments further down.

A test should fix the current behaviour so I can confirm the rename preserves it. Cases to cover: a disconnect/connect pair later than every existing item, which should be appended in order. A connect whose position matches `lastIndex_`, which should be inserted directly and take the timestamp of the item after it. An existing item with an equal timestamp, which should stay ahead of the record. A connect older than its disconnect, such as 09:59:50 against 10:00:00, which should be moved to 10:00:20. And a connect with other log items between it and its disconnect, which should be forced to `lastIndex_`. The same inputs should give the same order and timestamps before and after the change.